The code that sets up the build grid anchor directions and draws the axis-lock guides has become needlessly wordy. Nearly every direction goes through throwaway intermediate variables. One short alias stands in for the anchor normal. The offset value carries an awkward "Val" suffix. These make the logic harder to scan and easier to get wrong in later edits. I'd like this code tidied so each direction and offset reads in a single clear statement. Snapping, fallbacks and the drawn guides must behave exactly as they do now, because players rely on the current alignment.

Today the anchor setup works out directions in two steps. For a hit piece on a floor-like surface, it projects the piece's forward and right vectors onto the hit plane, stores each projection in a local such as pieceZ or pieceX, and then normalizes that into dirZ or dirX. Bare ground follows the same pattern: the camera forward is projected onto the horizontal plane into projectedZ and then normalized, and the X axis is built as a cross product into a local before being normalized into AnchorDirX. The wall-like branch repeats this for the piece's right vector and for the cross-product fallback. None of these intermediates is read anywhere else. They only spread one idea over two lines.

The rendering method has a similar problem. It copies AnchorNormal into a one-letter local n and names the surface offset normalOffsetVal. Both are then passed to every RenderAxisLine call and used to build anchorCenter. The alias saves nothing, and a reader has to check back to see that n is simply the anchor normal.

My plan is to fold each projection-then-normalize pair into one expression, assign the cross products straight to AnchorDirX with normalization applied inline, drop n in favour of AnchorNormal directly, and rename the offset to normalOffset. I considered the other obvious route, pulling the repeated "project onto plane and normalize" into a small helper. I'm not doing that, because the calls differ in which plane they use and the helper would add a name to learn without making the branches clearer. Inline expressions keep each branch readable on its own.

The main point to preserve is the degenerate case. Each branch checks sqrMagnitude > 0.1f on the normalized result to detect a projection that collapsed, for example a piece axis nearly parallel to the surface normal. In Unity, normalizing a near-zero vector yields zero, so the threshold test still works when normalization happens inline. The checks still run against the normalized vectors dirZ and dirX, not the raw projections, so nothing changes there. The else branches, including the fallback that sets AnchorDirX from the cross of normal and up, keep the same operands in the same order, so the sign of the fallback axis is unchanged.

Reading AnchorNormal several times instead of once through n only matters if something changes it partway through the render method. AddSnapIndicator and RenderAxisLine are called between those reads, so I still need to confirm they don't write to the anchor state. They very probably don't. The renamed offset is purely local. Nothing outside this method sees it, so no other code has to change, and the literal values for the offset, the extra 0.002f, the line width and the half-lengths all stay as they are.

Since this is meant to change no behaviour, a test should fix the outputs rather than the structure. Given a piece transform and a hit normal, the resulting AnchorDirX and AnchorDirZ should match what the current code produces. That includes the case where a piece axis is parallel to the normal and the cross-product fallback kicks in, and the bare-ground case where the camera looks straight down. For rendering, the anchor marker position and the arguments passed for each lock state (X, Z, and neither) should be identical before and after.